The UI code under the ZALVETIA.Common.UI namespaces has many using directives that nothing references anymore, including imports of TelmeRia scratch-card configuration namespaces and various Slots.Common helpers. They add noise, hide the real dependencies and make the coupling to core modules look larger than it is. The stale imports should be gone, with the build and behaviour unchanged.

This scratch-card UI file still imports TelmeRia.Core.Machines.ScratchCard.Configuration.Pools, its Reward sub-namespace, Slots.Common.Ext, and the Slots.Common.UserInterface layout, tween and easing namespaces. The code in the file probably uses none of their types or extension methods. What it does rely on appears to be System, Monosyne, Monosyne.Scene.V3 and Slots.Common.Screen, so those imports stay. The same cleanup applies across the other ScratchCard, Popups, LobbyCustomization and MachineFeatures UI files. The point is to make each file's real dependencies clear, especially how far it depends on TelmeRia.Core.

I am deleting the directives rather than reordering or aliasing them. The catch is extension methods: a namespace such as Slots.Common.Ext or Monosyne.Scene.V3.Ext can look unused while still providing an extension call. So the test is that the whole solution compiles cleanly with no new ambiguity or missing-member errors and no change in behaviour. Files with `#if` blocks still need a check under every build configuration.